The multiplayer match test reads the rank text straight from a field on NetworkManager. It should instead check what the player actually sees, which is the rank overlay above the song reading "1/1" during play, so that the on-screen indicator is really verified.

Right now, once gameplay has resumed and the self player has at least one hit, the test asserts that NetworkManager.RankIndicator_Text starts with the line-height/alpha prefix for "1/1". That only checks a string stored in the manager. It says nothing about whether the overlay is spawned or displays that string. Other files probably change how the rank indicator is rendered, so that field may no longer be where the text lives. A snapshot assertion made right after the hit-count wait could also race the overlay update.

I'll wait with WaitFor until GameObject.Find("[UI.Overlays.BigRankOverlay]") exists and its child TextMeshProUGUI text starts with the same "<line-height=30%>1<alpha=#88>/1" prefix. The null-conditional plus "== true" covers the case where the overlay doesn't exist yet. I'll keep the Playing-scene assertion right after it, so the overlay check is known to happen mid-song. A short comment will say that the room receives the live score and the rank reads "1/1".